The gateway connection code names its server address parameters valueA and valueB. That is opaque: callers of ServiceWrapper and Set_Appserver have to read doc comments to learn that they pass the server IP and the port. The names should say what they carry, with the connection behaviour left unchanged.

ServiceWrapper<T> takes valueA and valueB and builds the endpoint as net.tcp:// + valueA + ":" + valueB + "/" + ServicePath on a NetTcpBinding with SecurityMode.None. Its summary has to explain that valueA is the IP and valueB the port. The same opaque pair runs through the client: the interface's Set_Appserver(valueA, valueB), the implementation that stores them in g_valueA and g_valueB, and InicializaServer, which passes those fields back into Set_Appserver when it rebuilds the channel. Renaming them to ip and port lets the code document itself, so the summary can shrink to net.tcp://ip:port/ServicePath.

I am keeping both values as strings and not parsing the port into an int or building a Uri. That keeps the change a pure rename. Callers pass the same arguments, and the endpoint string comes out identical. Every declaration and use should change together: the ServiceWrapper constructor, the interface method, the implementation, the two fields, and InicializaServer. It would compile even if some were left alone, since C# does not require an interface and its implementation to use the same parameter names.

C# callers using named arguments (valueA:) would break. That probably needs a quick look across the client code. No behaviour test is needed beyond confirming that the endpoint address is unchanged for a given IP and port.